The SELECT … BULK COLLECT replacer for Oracle-to-Snowflake no longer lines up with the updated SQL AST. On a set query, the result offset and the FETCH FIRST clause are now optional wrappers, not plain nodes, so the rebuilt SELECT cannot take them as they are. Both should still carry over when present and be left out when absent. The replacer also needs a reliable way to tell when two column references name the same column, and when a call is the collection element type's constructor. Both comparisons should follow Snowflake identifier rules, so bulk-collect rewrites recognise these cases correctly.

When the replacer rebuilds the query as a Snowflake SELECT, it casts the node to SqlSetQuery and passes ResultOffset and FetchFirstClause straight into Sql.Select. In the updated AST both members are optional values with HasValue and Value, while Sql.Select probably still expects a node or null. I am not changing Sql.Select's signature, because other callers depend on it. Instead I unwrap each member at the call site: Value when HasValue is true, otherwise null. That keeps the output the same whether a query has an offset or fetch clause or not. The other replacers are getting the same kind of API alignment, such as renamed parameters and different marker helpers. This file only needs the unwrap.

For column matching I want a helper that takes two SqlExprName values and compares their Names from the last part backwards, over the length of the shorter list. An unqualified name then matches a qualified one when the last parts agree. If both are qualified, the qualifiers they share must agree as well. If either name has no parts, it returns false. The comparison uses SnowflakeIdentifierComparer instead of ordinal or case-insensitive string equality, so quoted and unquoted identifiers follow Snowflake's rules. The constructor check splits the function name with CommonUtils.SplitQualifiedName, takes the last part, and compares it to the element type's simple name with the same comparer. An empty simple name never matches. It takes an OraTypeEvolutionRegistry but does not use it yet, so it cannot resolve synonyms or evolved types. It only matches on name.

Tests should check that a query with OFFSET and FETCH FIRST keeps both after the rewrite, and that a query without them gets neither. For names, they should cover a match between qualified and unqualified forms, a mismatch between qualifiers, a difference only in case between unquoted and quoted identifiers, and an empty name. For constructors, they should cover a schema-qualified constructor call and one whose name differs.